The TelescopePuzzle behaviour has fallen out of step with the rest of the project. The game-wide manager singleton it reaches through and the class that exposes the telescope scope object now go by different names. Other systems such as the backtalk manager, the general script command and actor instances already use the new names. Until TelescopePuzzle does the same, the project won't build and the telescope puzzle can't be played. It needs to work exactly as before: track the lens angle, complete after a steady hover, and register and unregister its enable message.

Right now TelescopePuzzle reaches everything through GameManager.Instance. In its update it measures how far the telescope's local Z rotation is from m_targetZRotation and writes the floored error into the current GameStateModel under m_lensAngleVariable. Once the error is within range and the hover timer passes m_hoverTime, it walks the current graph node's output connections looking for a SequenceNode whose sequence name matches m_nodeName. It sets that node as m_exitGraphObject on the current NestedGraphNode and calls ExitCurrentNode on the graph manager. When the puzzle is switched on, it registers TelescopeEnabledCallback with the event manager once, guarded by m_isListening, and grabs the scope object from Telescope.Scope. OnDestroy removes the callback and clears m_telescopeGO.

The problem is that those two entry points have been renamed across the project. The manager singleton is now reached as T_A6E913D1.Instance. That is an unclear name, but it is the one every other caller now uses: BacktalkManager and STGeneralCommand switch to it from GameManager.Instance, and ActorInstance switches to it from GameMaster.Instance. The scope holder is now TelescopeController. This file still points at the old names, so it is one of the places that stops compiling.

I'm going to swap each reference directly rather than add a local alias property or a thin wrapper that forwards to the new singleton. A wrapper would just be one more indirection for the next rename to miss. The surrounding files do straight replacements too, so doing the same keeps the codebase consistent. The members I use on the instance are m_gameStateManager, m_graphManager and m_eventManager. Other callers already reach m_gameStateManager and m_graphManager through the new type. I still need to confirm that m_eventManager is exposed on the same type with the same RegisterCallback and RemoveCallback signatures. I also need to confirm that TelescopeController.Scope returns the same kind of object Telescope.Scope did, since m_telescopeGO is assigned from it unchanged.

Behaviour should not move at all. The null checks on the instance before registering and in OnDestroy stay in place, so a scene torn down without a manager still skips the event calls. The m_isListening guard still prevents double registration when the enable path runs repeatedly while the scope is null. The error-range comparison, the case-insensitive sequence name match, and the requirement that the current node be a NestedGraphNode are all left as they are. RemoveCallback still gets a freshly built delegate, exactly as before, so removal works the same way it did.

Verification starts with a clean build. After that, a play-mode check should confirm several things. The lens angle variable updates as the telescope rotates. Holding within range for the hover time exits through the matching sequence output. The enable message is registered once. The callback is removed on destroy. Any other remaining references to the old names elsewhere in the project still need a sweep.